Two behaviours of the base data have no tests, so nothing would catch a regression in them. The first is the code rule for tree-shaped grade bases such as inventory categories. A code must match the length of one of the configured levels, and its parent code must already exist. The form should refuse any other code with the message "非法编码" and store nothing. The second is department data rights. A user with no rights sees no employees. Once that user is granted a department, they should see exactly that department's employees. I want tests that pin both down.

For the grade base, I set the inventory-category code rule to nine levels of two characters each through Variable.GradeBaseCodeRule. Then I open the A08存货分类 form with BaseView.CreateForm and try two codes. "123" has a length that fits no level boundary. "0101" has a valid second-level length, but its parent "01" does not exist. For each code I click Add, fill in txtCode and txtName, click Save and then Cancel, all inside Answered, which probably captures the message boxes. The first captured message must be "非法编码". Cancel matters so the form is back in a clean state before the second code. After the form closes, I read the collection back with GradeBase.getInfoCollection for A07_存货分类 and expect zero rows. That proves the refusal also keeps the data out of the store, not just shows a dialog. I still need to check that the save path really validates the parent's existence and doesn't only check length.

For data rights, I insert two persons: "001" in department "01" and "002" in department "02". I set AllPower for user "u2" to False on both the person and department power types. Then getPerson("u2") must return nothing, which pins the "no right, no rows" case. Next I insert a DataPowerInfo granting u2 department "02". After that, getPerson must return one person, "002". That shows a department right admits its employees and does not leak the other department's.

Both tests run on a fresh TestDb, so AllPower and the code rule settings do not come from leftover state. Whether those Variable settings persist past the database scope probably needs a look, so later tests don't inherit them. I only add these tests here. If either one fails, the fix belongs in the grade-base save validation or in the person filter of DataPower.Power.